When UpdateDataCube is given a DataCube that already holds the same Facts, XDimensions or YDimensions collection instances as this object, the cube's facts and dimensions come out empty. Updating a cube from its own collections should leave their contents intact.

Right now UpdateDataCube clears each of the cube's three collections (Facts, XDimensions, YDimensions) and then calls AddRange with this object's matching collection. If the two refer to the same list, which can probably happen when the cube and this object share collections, Clear empties the source too, so AddRange adds nothing and the data is lost. I'll guard each pair separately with ReferenceEquals and skip the clear-and-copy when the instances are identical. There is nothing to copy in that case, and the contents are already correct.

Cloning the source before clearing would also work, but it allocates for no reason. Checking each collection on its own covers the mixed case where only one of the three lists is shared. A test should build a cube that shares, say, Facts with the source and then check that the facts survive. A second test should share only one dimension list and check that the other two are still replaced as before.